A screen's background picture that is saved with the project does not show up behind the mnemo elements after the screen is loaded. This happens on a machine where the local folder for mnemo images does not exist yet, such as a fresh install. Loading a screen should always bring its picture along, so operators see the intended layout instead of a bare background.

When a screen's settings are loaded, the code builds a source path from the project's screen folder, `Constants_Enums.ImgMnemoDir` and `Mnemo.ImageFileName`. If that file exists, it calls `File.Copy(source, FName, true)`. The copy assumes the destination folder is already there. The folder I'm about to create is `Constants_Enums.StorageDir` joined with `ImgMnemoDir`, so `FName` probably lives under it. On a clean storage tree, `File.Copy` throws for the missing folder. The picture never reaches the place the mnemo view reads from, so nothing is drawn behind the elements. I want to create that folder right before the copy, inside the `File.Exists` branch. `Directory.CreateDirectory` does nothing when the folder already exists, so repeated loads are harmless. I could create the folder once at startup instead, but the copy is the only place that needs it. Doing it there also covers the folder being deleted while the program runs. I still need to check whether other places write into that folder and make the same assumption.

For the test, I'm extending the mnemo components test. I set the screen type, then call `SaveSettings(false)` and assert it succeeds, probably so the screen's folder in the project exists. Next I write a 40×40 PNG filled with `Color.Navy` under the project's Screens folder, named by the screen index and `Mnemo.ImageFileName`, and assert that `LoadSettings()` succeeds. After the screen is shown, a grab of `form.MnemoF` should be more than half navy. That only holds if the picture was copied and drawn, probably stretched, behind the elements.